Cancelling from a progress handler does not work reliably. When a subscriber to ProgressChanged sets IsUserCanceled, the operation usually carries on, because the flag is checked before the handler has run. Attaching more than one ProgressChanged handler makes reporting throw. Setting the flag during the final push to the maximum also does not stop Completed from being raised. Users expect a handler's cancel request to stop the work at once, several handlers to be supported, and no completion notice after a cancel.

Today every progress-reporting method fills the shared _args, calls OnProgressChanged, and then checks _args.IsUserCanceled to decide whether to call Cancel(). OnProgressChanged calls BeginInvoke on the ProgressChanged delegate itself. That returns before any handler runs, so the check that follows almost always sees the old value. BeginInvoke on a multicast delegate also throws when more than one handler is attached. The existing comment says both of these things. The completion path calls Progress(_maximum), ignores its result and raises Completed anyway.

The check after each report only means something if the handlers have finished, so I'll add a small synchronous raise that copies the delegate to a local before the null test and calls it directly. The four reporting methods will use it instead of OnProgressChanged. I'm keeping OnProgressChanged as the asynchronous path, but fixing it to walk GetInvocationList() and call BeginInvoke on each single handler, so it no longer throws with several subscribers. Whether anything still calls it needs a look. In the completion path I'll stop when Progress(_maximum) returns false, which probably signals the cancel, so Completed is not raised. The IsAsyncCompleteNotify branch for Completed stays as it is.

One trade-off: handlers now run on the reporting thread and block it. UI subscribers that used to get a thread-pool call must still marshal to their own thread, as before, but a slow handler will now slow the work down. Tests should pin down four things. A handler that sets IsUserCanceled leads to Cancel() on that same call. Two attached handlers both run and nothing throws. Cancelling during the final push suppresses Completed. A normal run still reports the maximum and then raises Completed.